The contour-selection step in the drop-detection code uses variable names that don't say what they hold. `jump_contour` actually holds the contour with the largest perimeter, and `temp_contour` holds the contour finally handed on for conversion to a point list. Anyone reading the selection logic has to trace the loop to work out the meaning. Rename these so the code explains itself, and leave the behaviour exactly as it is.

Before the selection, the loop walks the contour list and tracks three candidates. Two of them, `min_contour` and `max_contour`, are assigned elsewhere in the loop, probably by area given the `maxA` tracker. The third, `jump_contour`, is set whenever `CurrentContour.Perimeter` exceeds `maxP`, so it ends up as the longest contour. After the loop, a decision block picks one candidate into `temp_contour`. If `min_contour` differs from either `max_contour` or `jump_contour`, it takes `max_contour` when the longest and max agree and `min_contour` otherwise. If all three coincide, it takes `max_contour`. The result goes to `UtilityClass.ContourToListConversion`. The name "jump" describes nothing visible here, and "temp" hides that this is the final choice.

I'll rename `jump_contour` to `longest_contour` and `temp_contour` to `chosen_contour`. I'm not adding a comment, because a comment would drift while the names stay put. I'm leaving `min_contour` and `max_contour` as they are, because their meaning depends on loop code I'm not touching in this pass. Every reference is a local inside this method, so nothing outside needs to change. The conditions, the branch order and the early return on an empty `dropContour` stay identical. A test should run the same input image through this step before and after the rename and confirm that the resulting drop contour points match exactly.